When the capture form is opened for the EC or ES survey options, the user can switch the tab control to other capture pages. Like DR, SS and TS, each survey option should keep the form on its own page, so that a capture cannot be made on the wrong page.

The form already maps OPCION to a page of tabControlOpcion: DR to index 0, SS to 1 and TS to 2. That mapping probably runs again whenever the selected tab changes, so those options snap back to their own page. EC and ES have no branch in that chain, so nothing pulls the tab back for them. I am adding EC to index 3 and ES to index 4 to the existing if/else chain. That is cleaner than a separate guard, because one mapping then decides the allowed page for every option. I still need to check that pages 3 and 4 really are the two survey pages.

The test opens the form with each option and a test student's clave, using "9500030" and "9500031". It forces SelectedIndex to 0 and asserts that the index returns to 3 for EC and 4 for ES. Index 0 is the DR page, so the check confirms that an outside change is undone rather than just the starting page. Other tabs are not covered by the test.